When a level loads, the soldier, vehicle and air path points read from the level's "Soldier", "Vehicle" and "Copter" objects never reach SoldierPoints, VehiclePoints or AirPoints. Those stay as they were, so units lack their Start/End paths. Loading a level should fill all three.

Right now the loader finds the Soldier, Vehicle and Copter children of m_currentLevel and passes each, with its matching points list, to savePoints. Its own summary says the list is reassigned inside the method. Since the list parameter is passed by value, that new list exists only inside the method, and the caller's SoldierPoints, VehiclePoints and AirPoints never change. I could clear and fill the list that comes in, but that breaks if a field is still null. I could have savePoints return the list, but that changes every caller. Passing the list by ref keeps the reassignment and makes it reach the caller. I need to check that the three are plain fields, because a property cannot be passed by ref.

The pairing rule stays the same: points are matched by name p1..pN, counted from Start's children, so End needs matching names. I will drop the stale sentence from the summary. A test should load a level and assert that each of the three lists holds one entry per child of the matching Start transform, and not the previous contents.